The diagnostics command that shares a scan and fetches shared prices keeps its own copies of MarketShare's logic. It has its own way of finding the newest scan and reading its time, and its own way of fetching prices and writing Market.lua. These copies can drift from what the app really does. For example, a "t" stored as a string is read differently. The diagnostic should pick the scan the app would send and fetch prices through the app's own path, so its output matches real behaviour. It should also still work when the addon isn't installed, and print what it fetched.

Today MarketShare's send method builds its list of scans inline. It takes "prevScan" and "lastScan" when they are dictionaries, adds every dictionary value under "otherScans", and sorts by "t" ascending through AsLong. That sort order matters because LastSent is a high-water mark. Diagnostics rebuilds the same gathering in NewestScan, but sorts descending with its own ScanTime. ScanTime handles long and double but not a numeric string, while AsLong also parses strings. So a scan whose "t" is a string gets time 0 in the diagnostic and its real value in the app, and the two can disagree about which scan is newest.

I'll move the gathering and sorting into a static internal Scans(db) on MarketShare and have the send method call it. The comment about oldest-first order goes with it. Diagnostics then takes Scans(db).LastOrDefault() as the newest scan and passes AsLong(t) ?? 0 as the time, which matches what the app would send. I could have kept a descending helper in Diagnostics, but any second copy brings back the drift this is meant to remove. One small difference remains on ties. The old descending sort with FirstOrDefault picked the earlier of two scans with equal "t". The stable ascending sort with LastOrDefault picks the later one. That seems acceptable, since equal-time scans are probably the same data.

For the fetch, ShareMarket currently calls api.MarketAsync itself and writes the result on its own. I want it to call MarketShare.FetchAsync instead, so the diagnostic exercises the real request, the history request and the Market.lua writer. That means FetchAsync becomes internal. Its State parameter type must become internal too, or the signature won't compile with a private type in an internal member. AddonFolder becomes internal so the diagnostic can tell whether the addon exists. When it doesn't, the diagnostic needs to fetch into some passing folder and print the result; how that redirection works is still in the part of Diagnostics I have to finish. _historyIds becomes internal, probably so the diagnostic can set or report the items whose price history is requested. I should check what else reads it before settling on that. AsLong becomes internal for the time lookup.

Inside ShareMarket, the ApiClient is now only needed for sharing, so I'll create it inside the branch that has a scan. FetchAsync manages its own client. FetchAsync sets Tried before it makes the request, which is there so a failing fetch still waits the full half hour. For a one-off diagnostic I'll pass a fresh State, so that timing shouldn't block it, but I need to confirm FetchAsync doesn't return early because of something in State.

Edge cases for Scans: the db may have no scan keys at all, and then the result is an empty list, which LastOrDefault turns into the "No auction house scan" failure. Entries under "otherScans" that aren't dictionaries are skipped. A scan without "t" sorts as 0 and is then always skipped when sending, as before. ScanJsonOffline uses the same selection.

A test should pin down the order Scans returns. It should mix prevScan, lastScan and otherScans with long, double and string times and include one scan with no "t", checking it comes first and that the newest comes last. It should also cover AsLong on each input kind, and check that the send loop still goes through the scans oldest first.